Running the "payment history, all tenancies" reports (both the full and the to-date variants) for a tenant who has no tenancy yet should give an empty history. It should not fail or show rows that belong to someone else. Newly added tenants are common, so this case has to work and stay working.

The existing test builds a tenancy and checks that PTMReportTenantPaymentHistoryAll and PTMReportTenantPaymentHistoryAllToDate return the expected rent rows for that tenant. It never covers a tenant with no tenancy at all. For such a tenant, the reports probably reach the ledger through the tenancy, and a missing tenancy could make the query throw, bind a null parameter, or fall back to some broader match. I still need to check how the two report classes resolve a tenant into its tenancies. The fix belongs there, so that a tenant with no tenancies simply gives no rows. Adding a special case in the callers would be the wrong place.

To test it, I save a second tenant in the current portfolio with only a name, and give it no tenancy. I then assert that both tenant-wide reports return zero rent rows for it. I do this in the same test that already set up data for another tenant. That makes the test also pin down that the first tenant's rows do not leak into the second tenant's report.